The alarm display in the navigation screen still refers to the old HxAutoGuideSafetyFeedbackMessage alarm bit definitions. The project now uses the current safety feedback message's alarm code definitions. The code must build against those definitions and still show the angle sensor error text when that alarm is raised.

Right now the alarm check compares HxgnSafetyFeedbackMessage.AlarmCode against HxAutoGuideSafetyFeedbackMessage.ACBit.Nothing. It then tests the ACBit.AngleSensorError bit to decide whether to show label_alarm_anglesensorerror in red. Across the project, references are moving to the current type definitions: unit, camera direction and color mode enums are changing elsewhere too. So these ACBit references have to point at HxgnSafetyFeedbackMessage.AlarmCodeEnum. The "nothing" value maps to None. The angle sensor bit maps to NotGettingReadingFromPwmEncoder, which is the member I take to mean the angle sensor reading failure. I keep the structure and the label as they are and swap only the enum names.

The behavior I'm keeping is easy to misread. A nonzero code without that bit leaves the previous text in place, as the existing comment says. I'm not changing that here. I still need to confirm that None is zero and that NotGettingReadingFromPwmEncoder has the same bit value the old AngleSensorError had, or else the mask tests a different alarm. A test should check three cases: a code with only that bit shows the angle sensor text, a zero code takes the no-alarm path, and a code with some other bit leaves the text unchanged.